Retrieving the recovery grant from the core service has no test coverage. We need it pinned down that asking for the grant before any interactive sign-in fails outright rather than sending a request. After a successful sign-in, the grant's private key and expiry must come back intact, and the request must carry the signed-in bearer token. Recovery depends on this, so a regression would go unnoticed until someone needs it.

The auth tests drive `CybeliaAuthService` against `CoreHandler`, a fake HTTP handler that routes by path. It answers host keys, the recovery public key and a not-found fallback, and records each request so tests can inspect headers. It has no route for the recovery grant endpoint, so a grant call would only hit the not-found error. I'll give it an `/api/recovery/grant` route that returns a JSON body with `privateKeyBase64` and an ISO `expiresAt` of 2030-01-01 UTC. The new test can then check the service's parsing as well as its gating.

The test builds the service with the same config, settings, crypto and `FixedCode("c")` pieces the other tests use. It first calls `GetRecoveryGrantAsync` with no sign-in and expects an `InvalidOperationException`. It then signs in with `SignInInteractivelyAsync`, which must succeed, and compares the result to `new RecoveryGrant("recovery-private", new DateTime(2030, 1, 1))`. Because this uses value equality on the record, the expiry's conversion from the UTC string matters (DateTime equality compares ticks and ignores kind), so the parsing needs a look if the comparison fails. Last, it asserts that the recorded grant request carries "Bearer access-1", which shows the grant call reuses the token from the interactive sign-in rather than some other credential.